The reputation and faction code in MyPlayer is hard to read and review. Local variables have names like num, num2, num3, num4, f, array, dataNode and dataNode2, so you cannot tell what a value means without tracing it. Some temporaries exist only to be returned on the next line, and some casts add nothing. I want these methods rewritten so their intent is plain: the price helpers, GetReputation, the rank progress helper, AddReputation, the unlockedFactions getter and UnlockFaction. Nothing may change in behaviour. Reputation totals, the HUD deltas, faction unlocks and the Admiral pennant upgrade must work exactly as they do now.

This is a readability pass over the reputation block of MyPlayer. AddReputation is the method that needs it most. It reads the stored value from the "rep" + factionID node into num and computes the new total into f. It rounds f into num2, then subtracts the rounded old value to get num3, the visible change. Later it rounds f again into num4 for the return value. The comment above that code already explains the idea: the change is measured between rounded values. The names hide it anyway. I'll call the node rep, the old and new totals before and after, the delta change, and the return value result. The Admiral block's dataNode2 becomes pennant.

I also want to collapse the change computation to a single expression: RoundToInt(after) minus RoundToInt(before). The old code used num2 only to compute num3, so dropping it loses nothing. I'll keep the separate final rounding into result after CacheRep rather than reuse an earlier value. That keeps the point where the return value is computed in the same place. It also matches the comment that the cache is refreshed before the rank check. The unlock check compares after against the faction's "rep" threshold, where before it compared f, so that condition is unchanged.

The price helpers, GetDiplomacyEffect and the combined adjustment, each store a value in a local just to return it. I'll inline those. In the combined helper I'll keep repPriceAdjustment as a local and call GetDiplomacyEffect inside the return expression. GetRepPriceAdjustment is still evaluated first, so the call order stays the same in case either has side effects. MeetsLevelRequirement(int, int) gets the same inlining. In GetReputation, num becomes rep.

The rank progress helper casts each numerator to float before dividing by a float literal such as 7500f or 75f. C# already promotes the int operand when the divisor is a float, so the cast is redundant. Removing it keeps float division and the same results. The thing I must not do is change any of those literals to integer constants. That would silently switch to integer division and flatten every result to zero. The thresholds and band widths stay exactly as they are.

unlockedFactions and UnlockFaction share the same pattern on the "Factions" node, so I'll give them the same names: node and unlocked. UnlockFaction still returns early when the ID is present. Otherwise it resizes, appends, sorts and writes the array back. The getter still seeds the list with MyPlayer.factionID when empty, and UnlockFaction seeds it with the passed factionID. Because the renames are scope-local, I need to check that no new name shadows a field or clashes with an existing local in the same scope. The name rep and the existing local faction inside AddReputation are the ones to confirm. I expect the build to catch any clash, but a field named rep would compile without error and could confuse readers, so it deserves a look.

No other file should need to change, because no signatures move. For tests, behaviour should be pinned before and after the refactor. Adding fractional gains such as 10.4 plus 0.3 should report +1 and store 10.7. A gain that does not cross a whole number should report no change and not set saveNeeded. The progress helper should return 0.5 for 1750. Unlocking an already-present faction should leave the array untouched, and unlocking a new one should produce a sorted array. Reaching rank 6 should upgrade an unset or "Triangle" pennant to "Double" and leave a custom pennant alone.